TaskDialogResult has no value for a dialog closed through its close box when the button set offers no Cancel, so callers cannot tell that case from a real button. Callers also ask for the custom-button results and OK under other common names (Ok, First, Custom1 and similar) so their code reads naturally.

TaskDialogResult currently ends at Button1, Button2 and Button3, which stand for the custom buttons. Nothing represents a dismissal through the window's close box when the button set has no Cancel. The button-set enum is also gaining a Close member, documented to give TaskDialogResult.Close, so the result enum needs a matching Close. I append it after Button3. That way every existing member keeps its implicit value, and anything persisted or compared numerically does not shift. The code that maps a native close without Cancel onto this result still needs a look, because it probably falls back to another value today.

The alternate names are aliases that reuse existing values: Ok as OK, and First, Second, Choice1, Choice3, CommandButton1/2, CustomButton1/2, Custom1/2 and OtherButtonBase pointing at Button1 through Button3. I use aliases rather than new members so switch statements and equality checks keep working. One catch is that ToString and Enum.GetName on an aliased value may return either name, so nothing should rely on those. A test should check that each alias equals its target, that Close is distinct from every button value, and that closing a dialog with no Cancel returns Close.